When a field description contains double quotes, such as Code from the "OKPO" register, the generated code breaks. The quotes go straight into the FieldInfo constructor string and into the Description attribute, so the string literal ends early and the output will not compile. The wanted result is code that compiles with the quotes intact.

The generator writes field descriptions into C# string literals in two places. One is the static FieldInfo declaration built for each field, where the description is the fourth constructor argument. The other is the [System.ComponentModel.Description("...")] attribute that is emitted when the item's GenerateFieldDescription is set. In both places f.Description or tf.Description goes into XString.Values with no escaping. An inner quote therefore closes the literal. The simplest fix is to replace each quote with a backslash-quote at those two call sites. The class-level /// <summary> doc comment takes the description as plain text, so it should stay unescaped. I also need to update the comment near it, which currently says string literals receive descriptions unescaped. Newlines, and probably backslashes, still pass through unchanged, and this fix does not touch them.

A test should load the Shop model and turn on GenerateFieldDescription for Customer. It should give the Code field a quoted description, then check that both the FieldInfo line and the Description attribute hold the escaped text.